In the help-browser GUI code, conditions are first stored in single-use boolean temporaries named flag, and the if then tests that variable. This makes simple null checks on browserFrame harder to read. The checks should be written directly in the if, with behaviour unchanged.

In showHelp and in the locale-change method, the code computes `bool flag = this.browserFrame != null;` and then branches on flag. The temporary is used once, carries no meaning beyond the expression itself, and makes each check take two lines. Inlining the comparison into the if gives the same branch with less noise. Each condition is evaluated once, just as before, so ordering and side effects stay the same. Here it is only a field compared to null anyway.

The same pattern appears across the gui namespace: the label renderer's model null check, the table's locale and row/column range checks, and the file chooser's loops. Those get the same treatment, so the package reads consistently. Negated flags become the direct inverse, for example `!flag` on an equality becomes `!=`. This is purely a readability change. Existing tests should pass untouched. Any check I'd add would only confirm that showHelp with and without a frame, and a locale change with a null frame, behave as they did before.